The particle-spawning code in several MonoBehaviours wraps every Instantiate call in a redundant GameObject cast, either a prefix cast or "as GameObject". Some of the resulting locals have vague names such as obj2 and q. This is cleanup: remove the needless casts and give the locals names that say what they hold. Nothing the player sees or hears should change.

In ExtraItemController, each particle effect is spawned with a prefix (GameObject) cast around Instantiate, then destroyed after its ParticleSystem startLifetime. The generic Instantiate overload already returns the type of its original argument. Since ParticleAnim, GreenParticles and YellowParticles are probably declared as GameObject fields, the cast adds nothing. I should confirm that declaration before dropping it, because with an Object-typed field the cast would be needed. In the ball-reset section, the green spawn is stored in obj2 and the yellow one in obj, which reads oddly. I'll rename them green and yellow. The first effect keeps the name obj, since it stands alone in its block.

The same pattern appears with "as GameObject" in BoxScript, LifeScript and DestroyExplosionScript, so I'll handle those in the same pass. In BoxScript I'll also rename q to otherBox. Its GetComponent(typeof(BoxScript)) as BoxScript stays as it is, since that is a different call. Positions, rotations, Destroy delays and audio calls all stay the same. Behaviour is unchanged, so no new test is needed. A quick compile, plus a play-through that triggers each effect, should show the particles still spawn and clean up after their start lifetime. The deprecated startLifetime property is a separate matter and I'm leaving it alone.